The main window's leftover-handlers file still carries scaffolding comments that point at a numbered series of issues, from "[5/15] views" to "[15/15] printing". They describe members as waiting to be filled in elsewhere and include section headers with nothing under them. Those notes are now out of date and mislead readers. The comments should plainly describe what the file actually holds.

The header comment of this partial frmMain class says the start-up handlers are written out here and that the remaining ones "stand with the members their callers use" until the issue named above each group fills them. It also lists openRestore "as far as start-up needs it". In the body there are two section banners with nothing under them. One is the grid-events banner tagged [5/15]. The other is the month-calendar banner, which says DragDrop, DragOver, ssCalenHead_ButtonClicked and Change belong to [6/15] and the rest to [5/15]. The form-events banner also says Activated, Deactivate and Resize are [5/15]. Those handlers probably live in other partial files now, so these pointers only describe a plan and no longer match the code.

My approach is to rewrite the header so it names what this file really keeps. That is frmMain_Shown, the menu and toolbar handlers that forward to their menu twin or launcher, and the helpers all_close, CheckFormExist, set_colwidth, setToolbar and setYearDispMode. I'll drop the empty grid and calendar banners and cut the form-events banner back to a plain title. I'm leaving openRestore off the list, but I still need to check where it is now defined. This touches comments only and changes no behaviour. The build should be unchanged, and I should search the other partials for leftover "[n/15]" references.